The tutorial level selection screen gives no visual sign of which levels are done. Every cell looks the same, and clicking a cleared cell does nothing. Cleared tutorial cells should each show a distinct colour, uncleared ones should stay plain white, and clicking a cleared cell should select it with a short animation. The screen should handle touch and mouse input correctly.

Today the Constants class holds only two level-cell colours: levelCellColorUnfinished and levelCellColorFinished. It has nothing for selection timing, no palette to tell cells apart and no flag for the input mode. When TutorialLevelCell receives its number and cleared state, it stores them and leaves the Image colour alone. I want cleared cells to take a colour from a small fixed palette keyed by level number, through a helper in Constants. Using Mathf.Abs on the number modulo cellColors.Length keeps the index in range for any level count and even for a negative number, so it can't go out of bounds. Uncleared cells get an explicit white.

For clicks, OnMouseDown should return early when Constants.isTouch is set. Touch input can then call the public MouseDown path without the same press being handled twice. A cleared cell runs its select animation and notifies "createLevelCells". I'm also adding selection up/down timings and selected/unselected colours next to the existing cell constants. Where isTouch gets set still needs a look. A test should check that GetCellColor wraps around and handles negative numbers, and that uncleared cells ignore clicks.